Sorting the table by the ppm or mg/m³ conversion-factor column crashes when any entry's factor text is not a valid number. The sort should still work: such entries should simply go first, ahead of every numeric value, rather than breaking the view.

For sort cases 4 and 5 the code orders items with float.Parse on GetFactorPpm() and GetFactorMgm3() using numberFormat. The existing comment says it plainly: a non-numeric entry makes the sort throw. So one blank or malformed factor aborts the whole sort. I don't want to skip those entries, because dropping rows from the sorted array would lose data. A key selector that can't fail is the better fix. float.TryParse with the same numberFormat keeps the invariant parsing for good values. When parsing fails, I return float.MinValue, so bad text lands before every real number in ascending order.

I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which is the default style float.Parse uses, so values that parse today keep their order. The file probably needs System.Globalization in scope for NumberStyles, so I'll check the usings. I'll update the comment in case 4 to say non-numbers sort first. Tests should cover a mix of numeric, empty and garbage factor strings in both columns: no exception, the invalid entries first, the numeric ones in ascending order.